After tapping the competition button, the competition summary screen that opens can show stale or missing competition data. The freshly fetched competition info should already be in place when the summary menu (or whatever follows a successful fetch) is shown.

Inside the callback passed to Interface.GetCompetitionInfo, the code checks the getCompInfo flag. On success it branches on CompetitionController.instance.GetCompCount() and may call MenuRootController.instance.ShowMenu(MenuType.COMPETITIONSUMMARY). On failure it shows the Timeout dialog. Only after all of that, at the end of the callback, does it copy newComp into tempComp. So the summary menu probably initialises from tempComp before that field holds the fresh data, and it ends up showing the previous competition or nothing.

I'll move the assignment to the start of the success branch, before GetCompCount() and ShowMenu. That also stops it from running on the failure path, so a timeout no longer overwrites tempComp with whatever newComp holds. I still need to check whether GetCompCount reads tempComp, and whether other callers of GetCompetitionInfo set tempComp the same late way. A test should confirm that tempComp equals newComp at the moment the summary menu opens, and that a failed fetch leaves tempComp unchanged.